Editing a time of day in the schedule trigger editor quietly throws away its seconds. If a trigger's time was saved as, say, 09:15:30, touching the hour, minute or AM/PM on its clock saves 09:15:00. Worse, a clock that just reports back the values it was given still counts as an edit, so a time with seconds changes even though the user did nothing. Changing one part of the clock should change only that part and leave the rest of the stored time, seconds included, as it was.

Each clock in `AddClock` reads the held time through `get()`. It shows the 12-hour face from `Hour12`, the minutes and the AM flag. Every change callback builds a new `TimeSpan` and passes it to `Set` along with the old value. The minute callback builds it from `get().Hours`, the new value and a literal 0 for seconds. The hour and AM callbacks go through `Time24(hour12, minutes, isAM)`, which also passes 0 seconds. The doc comment on `AddClock` says the clock echoing its parameters changes nothing. That holds only when the held time has no seconds. With 30 seconds held, an echoed minute produces a different `TimeSpan` and gets written.

The cause is that `Time24` composes a time from scratch out of the pieces the clock knows about. Seconds aren't one of those pieces. I could give `Time24` a seconds parameter and pass `get().Seconds` at each call site. But each call site already has the whole held time, and what it means is "this time, with its hour replaced". So I'm replacing `Time24` with `WithHour(time, hour12, isAM)`. It takes the held time and keeps its `Minutes` and `Seconds`, converting only the hour: `hour12 % 12`, plus 12 when not AM. That keeps 12 AM at 0 and 12 PM at 12. The hour callback passes the current AM state, and the AM callback passes the current `Hour12` face. For the minute callback, a helper would be overkill, so it keeps its inline constructor but takes `get().Seconds` instead of 0. I'll reword both doc comments to match: the one on `AddClock` should say the changed part replaces that part of the held time.

The edge cases are the 12 o'clock boundaries. Changing AM/PM while the face shows 12 must move between hour 0 and hour 12. Setting the hour to 12 must respect the current half of the day. The modulo handles both. The seconds come from the value read inside the callback, not from the `time` captured at render. So a second change landing before a re-render still builds on the latest value.

Tests should hold a time with nonzero seconds and check three things. First, echoing the current hour, minute and AM values leaves the stored time unchanged, with no write. Second, changing each part alters only that part and keeps the seconds. Third, the 12 AM / 12 PM conversions come out right in both directions. Other callers of `Time24`, if any exist, still need a look before removing it.